The address book passes the signed-in user's name and password in every page address as ?username=…&password=…. Credentials therefore show up in links, redirects and browser history. Anyone who types such an address is let in, and opening a page with no login does nothing useful. Uploaded contact photos are also saved under a name built from the username, so later uploads overwrite earlier ones. I want the signed-in user kept by the server between pages, so addresses carry no credentials. Anonymous visits to protected pages should go to Login.aspx, and each uploaded photo should get its own server-chosen name.

Right now the Add and Search tests mirror the app's query-string login. Every Get appends browser.Query, and every expected redirect Location ends with it, for example "/WebForm1.aspx" + browser.Query after ImageButton1 and "/Add.aspx" + browser.Query after Button3. The photo test uploads a file literally named browser.User + ".png". It then expects the page and the grid row to reference "Images/" + that name. In effect the tests pin down the behaviour I want to remove: who you are is read from the URL on each request, and the photo path is predictable from the user.

The root cause is that the pages have no notion of a session. After Login.aspx succeeds, it redirects with the credentials in the address, and every later page re-reads them from the query string. To fix it, the app keeps the logged-in user on the server and redirects with bare paths. Pages like Add.aspx check for that state and send anonymous visitors to /Login.aspx. I'll assert that redirect directly at the start of AddRefusesBadFieldsAndInsertsNothing with a fresh Browser that never logged in. That is the clearest single statement of the new rule.

For photos, I don't want tests to assume any naming scheme, since the point is that the server chooses the name. So instead of building the expected path, the test logs in, adds Mary Jones with "photo.png", and reads the first Images/… src out of the response with a regex. A second, independent user then adds Nick Brown with the same "photo.png". I assert the two paths differ. Uploading an identically named file is exactly the case where a name derived from the upload, or from a shared user, would collide. I also check that the extracted path serves bytes equal to Browser.Png, and that the WebForm1.aspx row shows "<td>Road 3</td><td>13/5/1990</td><td><img src=\"" plus that same path. One edge worth noting: the regex takes the first Images src on the page. That only holds if the page after adding shows just the new contact's image. It should, for a freshly registered user.

The rest of this file is mechanical. The Search and Add navigation calls lose browser.Query, and the ImageButton1 and Button3 redirects are compared to plain "/WebForm1.aspx" and "/Add.aspx". The Calendar1 postback check stays as it is. The final DoesNotContain on WebForm1.aspx now passes whether or not the session carries the user, since an anonymous request is sent to /Login.aspx, so it is no useful side check.

Outside this file, Browser.Query has to go entirely. FillAdd must fetch plain "Add.aspx", and the other test classes drop it the same way. The shared HttpClient has to carry the session cookie between requests. I still need to confirm that the handler setup keeps cookies with redirects disabled. LogIn gets a per-browser random Email, because registration must stay unique and should not lean on the username. The login tests also grow checks that the stored password is not the plain one and that the welcome name is HTML-encoded. Those belong to the same server-side rework.

What the tests should pin down is therefore this. Protected pages redirect anonymous requests to /Login.aspx. All post-login redirects are bare paths. Two users uploading the same file name get distinct, servable image paths, and the grid row references the stored path.